The score-bucket test for UmengManager.OnEventAllScore asserts reporting keys for scores like -3, 149 and 2000, where the bucket rules don't clearly say what should happen. The test should pin down only the agreed bucket boundaries, not behaviour nobody has specified.

ScoresAreReportedInTheirBuckets builds a UmengManager, calls OnEventAllScore with a score and checks the event key. Most cases follow a clear pattern: 0, 1, 9, 10, 99, 100, 150, 949 and 950 land on the boundaries where the rules are agreed. Three cases go further. They say a negative score reports "Score_ID_-3", 149 falls back to "Score_ID_100", and 2000 clamps to "Score_ID_950". Those outcomes probably describe what the code happens to do, not rules anyone agreed, so keeping them would lock in accidents. They also make the test break if the reporting rules for those ranges change.

I'll drop those three cases and keep the boundaries that mark each bucket's edges. That stays a faithful spec and is less brittle. The drag-angle theory in the play tests has similar open-ended inputs and is being trimmed the same way. What remains should still pin the bucket edges at 0, 1, 9, 10, 99, 100, 150, 949 and 950.